The project working-group repository cannot return a filtered, paged list of a project's working groups. The screen for a project's working groups needs filtering by section (a section id, or a level id when no section is given, with everything beneath it included), by a specific group, by shift and by a member. It then needs one page of results together with the total count. Without this, callers cannot show or page through a project's active groups by where they work or who is on them.

Today the repository has methods ending in a bare rethrow inside a catch, but nothing that pages working groups against the request type in the Request namespace. I have to read evnerix_project_working_group rows for the project, keep only status 1, and let the request narrow them by workgroup_id, section, shiftId and userId, treating 0 as "no filter". The request carries both sectionId and levelId. I take sectionId when it is positive and otherwise fall back to levelId. That id is expanded through GetLevelSectionIds so that groups in child sections match too.

Shift and member are stored as split collections, shiftSplit and midSplit. Those are probably computed from delimited columns and cannot be translated to SQL. So I filter project, status and workgroup id in the query, order by id descending, materialise the rows, and apply the section, shift and user checks in memory. Paging in the database would be cheaper, but the counts would be wrong once in-memory filters remove rows. So I skip and take after filtering and report groups.Count as the total. The page is mapped with Mapper into ResponseGetWorkingGroups. This needs the Helpers, Request and Response usings, and the method has to be declared on the repository interface too.

A test should pin down several things. A positive levelId with a zero sectionId should include groups in descendant sections. Each zero filter should not filter. Groups whose status is not 1 should be excluded. The total should count every filtered row, not only the rows on one page.